Several scripts use `using` aliases that swap names between the Zion and Fenrelor types. `ZionTransform` stands for `Fenrelor.FenrelorTransform`, and the controller code names `Fenrelor.ZionController` as `FenrelorController`. Readers cannot tell which real type they are looking at. The code should refer to each type by its actual name.

This reticle script declares `using ZionTransform = Fenrelor.FenrelorTransform` and uses the alias for the `headTrans` field and for the cast of `args[0]` in `OnNewPoses`. `Fenrelor` is already imported, so the alias only hides the real type name. The other pose handlers repeat the same pattern: `PanelControl`, `VRVideoPlayerPanel` and `VideoPlayerPanel`. The two player panels also alias `ZionTrackedController` to `FenrelorTrackedController`. Inside `FenrelorTrackedController`, the alias runs the other way: `FenrelorController` names `Fenrelor.ZionController`. That inversion is the most confusing case.

I drop every alias and write the real type. I don't rename the underlying types themselves, because `ZionController` is referenced widely, for example in `ZionController.Index` and `ZionController.Button`. Behaviour stays the same: the casts, the `TransformPoint` on `zionVR`, and the button checks are all unchanged. I still need to grep for any other files that use these aliases. A clean compile is the real check here. Existing pose and button behaviour should stay as it is.